The bullet AI routine that damages everything around a point is cluttered with explicit casts that add nothing: every range check around the impact point converts `num` to float with `(float)` before adding the target's radius. The same kind of noise, such as casts of null to a type and `as` casts to a type the property probably already has, sits in several other battle and AI files. We want these redundant casts gone so the code reads cleanly, with exactly the same targets hit and the same damage calls made as today.

Right now the routine runs three loops over an array of `CSBaseSufferer` entries, then checks the team's wall, boss and fort in turn. Each check compares a distance to the sum of `num` and the target's `f_fRadius`, and each writes `(float)num`. For the sufferers the distance is measured to `f_position`. For the wall, boss and fort it is measured to `GetNearestPos(position)`, so large structures are reached from their edge. Anything within range gets `Hurt` with the bullet's owner and a fixed set of arguments.

The cast reads like leftover noise. If `num` is already a float, it does nothing. If `num` were an int, C# would widen it to float anyway when it is added to `f_fRadius`, so the sum and the `<=` comparison against the float `magnitude` would be the same. The one case where dropping the cast changes things is if `num` were a double. Then the addition and the comparison would run in double precision, and a target right on the boundary could come out differently. So before I touch it I'll check how `num` is declared in this method. The explicit cast is probably only there because the variable already holds a float.

I'm going to strip the cast and leave the expressions otherwise untouched. I could also pull `num + f_fRadius` into a helper, or merge the three near-identical loops. That would be a behavioural refactor mixed into a cosmetic one, and it would make review harder, so I'll keep the loops, the order of checks and the `Hurt` arguments exactly as they are. I also won't change what happens to targets in range. The note about the direct-dead flag describes current behaviour, and this cleanup is not the place to revisit it.

The same pass covers other files. `f_playerTeam.f_fort as CSFort` and `f_enemyTeam.f_wall as CSWall` lose their `as` casts. Null arguments such as `(CSBaseSufferer)null`, `(CSBaseAttacker)null` and `(GameObject)null` become plain `null`, and `(CSTick)null` does too. Dropping an `as` only compiles if `f_fort` and `f_wall` are already typed as `CSFort` and `CSWall`, and the compiler will tell me if they aren't. For the bare nulls, the catch is overload resolution. If `LaunchBullet`, `Death` or `CreateParticleEffect` has another overload with the same arity where a plain `null` would also fit, the call becomes ambiguous or binds to a different method. I need to look at each of those for competing overloads. Other files beyond these are probably in the same sweep and need the same care.

A few edge cases matter for equivalence. Targets exactly at distance `num + f_fRadius` must still count as in range, because the comparison is `<=`. Null checks on `f_wall`, `f_Boss` and `f_fort` stay ahead of the distance test, so a team without a structure still skips it cleanly.

A test for this should place sufferers at distances just inside, exactly at, and just outside the radius plus their own radius, and check that the same set receives `Hurt` as before. A second case should put a wall, boss or fort where the distance to its centre is out of range but the distance to its nearest point is within range, to confirm the edge-based check still applies. Beyond that, a clean compile with no new ambiguity errors is the main signal that the cast removals elsewhere are behaviour-neutral.